When the platform disappears and the adapter tears down, the download manager is disposed but it is not verified that all of its event subscriptions are gone. Leftover listeners can keep objects alive and fire after teardown. Teardown should leave the device, device list and download manager without listeners.

Today the teardown test raises RaiseSystemInvisible on the device and expects a DestroyPlatform SCALEXIO_1 line in the output. It checks that the adapter, device and manager report Disposed, but it sums Listeners only for m_Device and m_Devices. A download manager that is disposed yet still holds subscribers would pass that test. I want manager.Listeners added to the same sum, so that the expected total of zero also covers the manager. The example's status printout should report download manager listeners next to the other counts, so the same leak is visible when a person runs it. The fix itself probably lies in the adapter's dispose path, where it has to unsubscribe from the manager. I still need to check that.

In the registration test I am dropping the final assertion that a second Register(info) does not throw. That test is about the resulting AssignmentInfo, meaning the DeviceID mode, the serial "4711" and EthernetTcpIp. Whether re-registration is tolerated is a separate question, and it should not be pinned down in that test.